When a section update arrives from another client that removes several children at once, the local section still lists some of them. Taking two notes out of a section should leave its child list empty. Otherwise the boards drift apart and the section keeps claiming notes it no longer holds.

In SectionManager, when the incoming properties have fewer children than the local section, the code walks the local iDList from index 0 upward. For each ID missing from the incoming list it probably removes that entry, and its position, inside the loop. Removing at index i moves the next element into slot i, and the loop then moves past it. With two adjacent children to drop, the second one stays behind. I could decrement i after each removal or build a separate removal list, but walking from Count - 1 down to 0 is the smallest fix. Every removal then only shifts elements that have already been visited, and the existing Contains check stays as it is.

The test builds a second section, drags it so that "1#1" and "1#2" become its children, and checks that the count is 2. It then sends an "update parent pos" for both notes and an "update section" with an empty iDList and positionList. It waits until the count drops below 2 and asserts the list is empty. This is exactly the case where the forward loop left one entry behind.